In SAMaster, the parameter of RequestToPlaySASound is named x, which says nothing about what it is. Callers and readers have to check the type to see that it is the SAButton being pressed. Give it a descriptive name without changing how sample answers play or stop.

RequestToPlaySASound takes an optional SAButton called x. It checks whether that button's clip from SAClips is already playing. It stops any running currentSACoroutine and the audioSource. If no button was given, or the same answer was playing, it returns. Otherwise it asks the IInteractiveModuleLogic to pause the main track when needed and plays SAClips[x.ID] from time zero. The logic is fine; only the name is opaque. The doc comment above already talks about "the button", so renaming the parameter to button lines the code up with its description.

It is a pure rename inside the method body. The default of null stays, so positional callers are unaffected. Callers that pass the argument by name, as x, would break, so I still need to search for any named-argument uses. No behaviour changes. Toggling the same button off, switching between buttons, and calling with no argument should still work unchanged.